Alarm origin codes are hard-coded as bare integers across the processing threads, e.g. 16 for the convoy alarm stored in LinhaAlarmesAcumulados. Nobody can tell what a number means without looking it up. Callers should refer to alarm origins by meaningful names, without changing the stored values.

Right now the convoy logic builds a LinhaAlarmesAcumulados with CodigoOrigemAlarme = 16. The comment says this alarm is held until a PR arrives near the target terminal. The other processing threads pass the same kind of literals to Comp_Metodos.GerarAlarme: 9, 10, 12, 13, 18, 22 and 23. These codes are rules defined elsewhere, and the magic numbers hide which rule each one is. I could add local constants in each file, but that would duplicate the mapping. A single enum, ERegraOrigem in DataAcces.Entidades.Alarme, gives every caller the same names. Here that means ERegraOrigem.Comboio plus a using directive for the namespace.

CodigoOrigemAlarme stays an int, so I cast with (int). The key risk is a member whose value doesn't match the old literal. Comboio must equal 16, and every other member must equal the number it replaces. A small test should pin each enum value to its old integer, so persisted alarm data and rule lookups keep matching.